The skill effects each give the three outputs of SourceJointMath.AngleBasis different local names. In this spirit effect they are basisX, up and basisZ, so the motion reads as "fly along -up" while the comment says -Y. The names should be the same everywhere and match what each vector means, and nothing should behave differently.

In EvilSpiritEffect, SourceJointMath.AngleBasis fills three outs named basisX, up and basisZ. The spirit moves along -up, and its trail is pushed with basisX and basisZ. The comment calls the direction of travel the own -Y axis, yet the variable for that axis is "up". Other effects label the same slots their own way: forward/left/up, right/up/dir, right/up/forward. That invites mistakes when someone copies code from one effect to another. I'm renaming the three slots to right, forward and up, in that order. Travel becomes -forward, and the trail takes right and up.

This is only a rename. The same output slots feed the same expressions, so the arithmetic stays identical. The other effects that call AngleBasis get the same names, and the signature of AngleBasis itself probably needs a look so its parameter names agree. A test should pin down that spirit positions and trail points are unchanged over a few ticks for a fixed angle.